Two problems affect ReiBoot's services. Sending a feedback report passes three native buffers to the reporting DLL after the memory holding them may already have been released, so reports can be corrupted or fail. The update check compares version strings as plain text, so a newer release can be missed or wrongly offered. Reports should send reliably, and updates should be offered only when the available version is genuinely newer.

In the report-sending path I pin three UTF-8 byte arrays with GCHandle.Alloc and take their addresses with AddrOfPinnedObject: the first buffer, the report content and info.ReportEmail. Each handle is freed straight after its address is taken, before InfoReportDll.SendInfoReport(pfoo1, pfoo3, pfoo2) runs. Once the handle is freed, the GC can move or collect the array, so the native side may read stale memory. I'll keep all three handles pinned across the call and free them only after it returns. That keeps the existing pinning approach and avoids switching to marshaling attributes or Marshal.StringToHGlobal, which would mean changing the P/Invoke declaration in InfoReportDll. The argument order stays as it is. Ideally the frees would go in a finally block so an exception from the call does not leak pins. A test should check that the native side receives intact content.

In the update check, localVersion.CompareTo(currentVersion) is a culture-sensitive string comparison. It gives wrong results whenever components differ in digit count; "1.10" sorts before "1.9", for example. The check treats any result below 1, equality included, as "update available". I'll parse both values with System.Version after trimming whitespace and treat only a result below 0 as meaning a newer version exists. The edge case is a malformed LocalVersion or currentVersion, which will now throw instead of comparing, and it probably needs guarding. Tests should cover multi-digit components, equal versions and strings with surrounding whitespace.